The Story script has local variables in the player-attack slash effect and in the per-player effect loop that are assigned but never read. They cause unused-variable compiler warnings and clutter the code. The wanted outcome is that these blocks build without those warnings and behave exactly as they do now.

In the attack effect branch, once effCount is at least 0, the code fetches both the Player and the PlayerObj for playerAttack.playerIndex. Later, the loop over playerList fetches both playerList[i] and playerObjList[i]. In each place only the Player local seems to be used, for example player.imageNum being set from effCount / EFF_INTERVAL. The PlayerObj locals look like leftovers. Before deleting them I need to check the rest of each block, through the slash timing and damage code, to confirm nothing reads playerObj. If something did, the build would fail, so the compiler will tell me.

The simplest fix is to drop the two declarations. Indexing playerObjList has no side effects beyond a possible out-of-range exception, and playerList is indexed with the same index right beside it, so removing them should not change behaviour. I am not touching playerObjList itself, because other code probably still uses it. There is nothing to test beyond a clean build without the warnings and the attack and effect animations playing as before.